The patient search dialog can only search the whole patient register by chart number, name, contact or resident number. Staff who want to pick someone from today's outpatient queue, from today's finished outpatients, or from the current inpatients have to know the person's details and search for them. The dialog should let users switch among all patients, today's waiting outpatients, today's finished outpatients and inpatients. The chosen list should keep working with the search text and with selection.

Right now the panel holds a search combo, a text box, a search button and the FormSearchPatientReport list. The search path calls lstPatient.Load with the combo index and the text, and that always runs the all-patient query. Nothing in the panel tells the list which kind of roster to show. The report side is being given a ListKind property: 0 is all patients, 1 is waiting, 2 is finished, 3 is inpatients. Setting it to a new value clears bLoaded, so the next Load queries again even when the text hasn't changed. So the panel only has to supply that value. I'll add a UBCtrlTab with ID 100 and four 90-wide tabs. I'll place it at 345,8, right after btnSearch on the search row, so the list bounds stay the same. It gets registered with AddControl, and the tabs are rebuilt on init with Clear first, so reopening the dialog doesn't double them. Just before Load I copy tab.SelectedIndex into lstPatient.ListKind.

I'm using a tab strip rather than another combo because it is visible and takes one click, and the existing UBCtrlTab already fits a row 30 high. I still need to check that command ID 100 reaches the same search path as OnSelectTab, since the test drives it through panel.Command(100, …). It also needs checking that ID 100 doesn't clash with the existing button IDs. The test should set up one waiting and one finished outpatient for today, plus one admission. It should check that each tab shows only the right chart numbers, and that selecting a patient from the inpatient tab still loads that patient into the main form.